The Android onboarding resources follow no single naming scheme. Some view IDs are camelCase, such as continueButton and skipButton, while others are snake_case, and layout file names do not say which fragment they belong to. The resources should follow one consistent Android convention so the screens are easier to find and maintain.

The onboarding documents fragment injects its RecyclerView, ContinueButton and SkipButton through Cheeseknife InjectView attributes that point at camelCase resource IDs. It inflates a layout called onboarding_documents that has no fragment_ prefix. The sibling onboarding fragments (referral, profile picture, BARE customer details, driver information) share the same continue and skip buttons and title view. The shared resources are moving to snake_case IDs and fragment_-prefixed layouts. So in this fragment I switch the two button IDs to continue_button and skip_button, and the layout to fragment_onboarding_documents. The recyclerView ID keeps its current name here.

Injection binds by ID at runtime. A mismatch between the attribute and the layout XML leaves a property null, and the first touch in Localize or handler setup throws. The layout XML files therefore need to be renamed and updated in step with this code. I also still need to search for any other reference to the old IDs or layout names, because the generated Resource class will stop exposing them and those references will no longer compile. A useful check is that each onboarding fragment inflates without error and that ContinueButton and SkipButton are non-null after injection.